Editing a MalekGroup record silently overwrites changes another user saved in the meantime. When two people edit the same group, the last save wins with no warning. Stale updates should be detected and rejected, and the caller should be told so it can report a conflict.

The update method currently issues an UPDATE on MalekGroup keyed only by MalekGroupId and ignores the number of rows it touches. Inside the transaction it then goes on to insert the group's items. If someone else modified the row after this user loaded it, the update still succeeds and wipes out their edit. The table probably carries a myTimeStamp column, and the data object already exposes MyTimeStamp. So the simplest fix is optimistic concurrency: add myTimeStamp to the WHERE clause, pass MalekGroupData.MyTimeStamp as a parameter, and check whether ExecuteNonQuery returns 0.

When nothing is updated, I set NetWorkCode to 1, roll back the transaction, and return before the item inserts run. That way no partial child rows are left behind. I am assuming NetWorkCode is how this class reports status to callers, but I still need to check that callers treat 1 as a conflict and that the loaded record actually carries its timestamp. A row deleted concurrently also gives 0 rows, so it would be reported the same way.

A test should load a group, change its timestamp out of band, and then attempt the update. It should confirm that NetWorkCode is 1, that the name and description are unchanged, and that no items were inserted.